The code that fills in default values for new loop units is hard to read. Each of these methods wraps the unit in an explicit cast to EBLObject before reading ParentControlUnit. This happens in the handlers for the AspectLazeer, AspectNitroGrizzle, MCP3333, MCP2333, MCP4433, ZI12821, OPT4301, AMD4400, AMD4400i, AMD5400i and the WirelessMultiDetector4621 handlers. The casts make a simple property read look like a type conversion. They get copied into each new handler and hide where a real conversion is needed. The alarm-point suggestions should read plainly, and every unit should keep getting exactly the same default alarm points as it does today.

Each Suggest…InitialValues method works the same way. It sets the unit's default name, then passes the unit's parent control unit and its alarm point or points to SuggestAlarmPoint or SuggestAlarmPoints. Some methods then go on to fill in algorithm data or siren outputs. To get the parent control unit, every method writes ((EBLObject)lu).ParentControlUnit. The unit types are loop units, and these casts exist to reach a member declared on EBLObject. That suggests the cast is an upcast the compiler would do implicitly anyway. The same pattern is being cleaned up in the reader and writer code: direct Parent, Id, Name, SerialNumber and GetAlarmPoints access replaces the casts to EBLObject, LoopUnit and ZoneLineAlarmPoint. So this file should follow the same convention.

Before I drop the casts, I have to be sure they really do nothing. A cast to a base type changes behaviour only when a derived class hides the member with its own declaration of the same name. In that case the cast forces the base version and the bare access picks the hiding one. I still need to check that no class between EBLObject and MCP3333, AMD4400i, WirelessMultiDetector4621 and the other types redeclares ParentControlUnit. If one does, the plain access would resolve to a different property, and the suggestion could go to a different control unit. If ParentControlUnit is virtual or simply inherited, the two forms are the same call. If nothing hides it, the compiler binds lu.ParentControlUnit to the same member as before.

I am limiting the work to the parent-control-unit argument. The other casts in these methods do something different. Examples are (AlarmPoint)LU.AlarmPoint and (EBLObject)this.AlwaysOff. They may also be redundant, but whether they are depends on the declared type of AlarmPoint on each unit and of AlwaysOff. Those declared types could vary from device to device. The WAMD4621 methods already pass lu.AlarmPoint without a cast, while the others cast it. That difference hints the declared types are not all the same, so I leave those casts alone rather than guess. The theParent parameter stays unused here as before. The alarm points still come from the unit, not from that argument.

An alternative would be a shared helper that takes an EBLObject and looks up the control unit itself. That would add a layer for no gain, since the property is already reachable directly. Renaming parameters such as LU or theAMD4400 to one style would be tempting too. But it would blur a cleanup that is meant to keep behaviour the same, so the names stay.

The matching change in the reader and writer code is the same kind of edit and needs the same hiding check. That applies to Parent, Id and Name against EBLObject, and to SerialNumber, MLAR, GetOutputs and GetAlarmPoints against LoopUnit. In the writer, the cast on AP.DependentZone is dropped along with the comment that already called it a no-op. I will grep for the remaining ((EBLObject) and ((LoopUnit) patterns so they get the same treatment together.

A test should pin down that nothing changes in what gets suggested. For each device type I would create a unit under a known control unit and run its initial-value suggestion. Then I would assert that the alarm points received from SuggestAlarmPoint or SuggestAlarmPoints are tied to that same control unit, and that names and algorithm defaults are unchanged. A save-and-reload round trip would cover the reader and writer side: the written file should be the same as before, and the reloaded parents, IDs and names should match.